When a break ends and the standby time has already passed, the notice view stays empty. The expired standby is dropped but nothing else appears. The next pending notice should be shown in that case. Separately, cancelling a fade should not trigger the fade tween's completion callback.

At the end of a break, the code clears the BreakTime flag from NoticeType and then checks _standByTime. If the standby is still in the future, it is handled separately. If it has expired, _standByTime is reset to DateTime.MinValue and nothing else happens, so the view stays blank until some other trigger calls Show. The existing comment says this is intended, but it leaves the user with no notice after the break. I'll call Show() in the expired branch right after the reset and update the comment to match. Resetting first matters, because Show probably looks at _standByTime. A test should end a break with a past standby time and check that the next pending notice appears.

In the fade path, _canvasGroup.DOKill() kills every tween on the group. That includes _fadeTween, and killing it would fire its OnKill callback, which probably runs finish logic we don't want here. Before the kill, if _fadeTween is non-null and IsActive(), I'll clear its kill callback with OnKill(null). Otherwise a cancelled fade-in could still run its cleanup and fight the decision about whether to fade out. I still need to confirm that the callback is only meant for natural completion.